Recording a video in the multimedia diagnosis form fails if the user first presses play with an empty video bitrate. After the bitrate is corrected and recording runs to completion, exactly one video (multimedia type 2) should be stored for the inspection point. The empty-bitrate attempt must not block the recording or create extra records.

Only test code changes, so I want a test that pins down the recovery path in ctlVideo1. A Visita is set up and the multimedia form opens for its Punto. Switching to video mode goes through cmdVideo. I clear txtvideobitrate and call the private cmdPLay_Click handler, which probably rejects the empty value, shows a message and leaves some state partly set. Then I enter "1000000" and start again. The Dialogos scope probably takes care of any message box the empty value raises, so the test doesn't hang.

To finish the recording without waiting in real time, I fire tmr_tiempo_transcurrido_Tick sixteen times, from 0 through 15. I'm assuming the timer stops recording and saves once a duration limit is reached; that limit still needs checking. The assertion counts rows in area_servicio.inspeccion_puntos_ficha_multimedia for the point with id_tipo_multimedia = 2 and expects exactly 1. That catches two failures: nothing saved because the bad first attempt left the control stuck, and a duplicate or empty record left behind by the rejected attempt.